The test suite for the MQTT alarm config creator only covers the happy path, so several behaviours users depend on are unguarded. Running the tool a second time for the same XP should replace that XP's rows, not add to them. Bad answers (a non-number, a Tx priority outside 1-4, a missing alarm file) should print a clear message and leave the database and JSON config untouched. Long descriptions should be cut and the priority stored zero-based. Large alarm lists should spill into new boards and the next VXP. Tests should pin all of this down.

The existing tests drive the console program through `Run` with a sequence of answers and then inspect the SQLite database through a small `Query` helper. That helper opens a connection to the database file in the temp folder, runs the SQL text and converts the scalar result to a long. The current tests check channel numbering and the JSON `AlarmMappings`, but nothing checks what happens on a rerun, on bad input, or when the alarm count overflows a single XP.

Most of the new cases need nothing beyond the current helper. For the rerun case I run the tool twice for XP 5, first with two alarms and then with three, and assert that there is still one `XProcessor` row, one `Boards` row, 100 `Channels` rows and 95 of them with `Skip = 1`. If the second run appended instead of replacing, the counts would at least double, so this directly catches duplication. I also expect the "VXP5 is created !!!" message on the second run.

Bad input fits a theory with three rows. One gives "x" as the first answer and expects the .NET "was not in a correct format" text. One gives Tx priority 5 and expects "!!! Tx Priority should be in the range 1-4.". One points at `missing.xml` and expects "Could not find file". For each I sum the counts of all three tables into one query and require zero. I also require that `MQTTAlarmConfig.json` was not written. Checking the file and the rows together means a partial write is caught whichever step fails first.

The description case is the one that pushes the helper. I want to assert that a description of 39 'd's followed by "xyz" is stored as 39 'd's plus "x", and that priority answer 3 is stored as `TxPriority = 2`. I could splice the expected string into the SQL literal, but a parameter keeps the query readable and avoids quoting trouble. So `Query` gets an optional `value` argument that is always bound as `$value`. It defaults to an empty string, so existing callers keep working. Queries that never reference `$value` just get an extra unused parameter. I expect the SQLite provider ignores that, but it is worth confirming when the suite runs.

The overflow case writes 899 alarms for XP 5 and expects "VXP6 is created !!!". From the JSON mappings I pin the boundaries I can name. Mapping 97 is channel 5099 and mapping 98 is 5100, which is the move to the next board. Mapping 898 is channel 6000, which is the jump into the next XP. In the database I expect exactly 10 boards in total. Board 60 should belong to XP 6 with `BoardNumber = 0`, and XP 6 should have 99 skipped channels, meaning only one real channel lands there. These numbers come straight from the numbering scheme the first test already assumes: channels start at 5002 for XP 5, and board numbers look like XP number times ten plus the board index. The exact rule still needs a look against the program while I write the test.

The production code does not change, so the work is only in the test file. If any of these assertions fail, that points to a real defect to fix in the program, not a reason to loosen the test.